When a point matches more than one map besides the zonazoster map, the chosen map name is corrupted. The remaining names are glued together into a string like "AB" that names no map. The point then cannot be converted to x/y coordinates. A single real map name should be picked instead.

Today nume_harti_posibile holds the matching map names separated by '~', such as "~A~B~". If it is exactly "~zonazoster~", that map is used. Otherwise the code removes the "~zonazoster~" piece and then strips every '~'. With one other match this gives the right name. With two or more it concatenates them, and the result is handed to viz.harta and to xy_from_latlon as if it were one map.

Rather than refine the string surgery, I'll split on '~' and take the first piece that is neither empty nor zonazoster. That rules out concatenation by construction. Splitting also avoids a quirk of Replace: it only removes zonazoster when the name is wrapped in '~' on both sides. If no other name exists, harta_noastra stays "" just as before.

A test should give "~A~B~" and expect "A". It should also check that "~zonazoster~A~" gives "A" and that "~zonazoster~" still gives zonazoster.